The Exchange calendar timeline wizard page and the Exchange calendar importer are hard to read because of noise. Null checks on the edited timeline cast null to `Timeline`. Byte literals are cast one by one, and upcasts to `Timeline` and `DateTimeOffset` are written out even though the compiler does them. The list of checked calendars sits in a variable just called `array`. I'd like this code tidied so it reads as plain C# and says what it means. Nothing the user sees should change: colours, add-versus-update, the "no calendar selected" handling and activity times all stay the same.

Today the view model compares `base.State.EditedTimeline` against `(Timeline) null` in several places: in `OnViewLoaded`, in the colour helper, and three times in `CanMove`. The colour helper also casts each argument of `ColorHelper.RgbValuesToColor` to byte. `CanMove` passes its timeline to `AddTimeline` and `UpdateTimeline` through an explicit `(Timeline)` cast. The checked calendars are gathered into a local named `array`, which tells the reader nothing about what it holds.

None of these casts carries meaning. `EditedTimeline` is probably typed as `Timeline`, so the bare `null` literal binds to the same equality as the cast version, including any overloaded `==` on `Timeline`. I still want to confirm that property's declared type before relying on this. The literals 34, 141 and 203 are constants within byte range, so they convert implicitly. Before I drop the byte casts, I need to check that `RgbValuesToColor` has no int overload the call could start picking. Likewise, `ExchangeCalendarTimeline` upcasts to `Timeline` on its own. I should check that `AddTimeline` and `UpdateTimeline` have no more specific overloads that would now win overload resolution.

I'm not restructuring `CanMove` or pulling the "is this a new timeline" test into a helper, even though the same null check appears three times there. The aim is readability with zero behavioural risk. Reshaping the branch would mix a refactor into a cleanup. The comments already explain the create-or-reuse flow well. Renaming `array` to `checkedCalendars` is the one name change, because that variable drives both the empty check and the `SelectedCalendars` assignment, and the old name hid its purpose.

The same cleanup belongs in the importer, which casts values to `DateTimeOffset` before assigning `StartTime` and `EndTime`. There are two spots with the same all-day pattern, where `from` and `to` are used directly and `IsActive` is set to false. There is also the timed-item clipping, which takes the later of `from` and the item's local start, and the earlier of `to` and the item's local end. If those values already are `DateTimeOffset`, or convert to it implicitly, dropping the cast changes nothing. I'll check the declared types of `from`, `to` and `item.Start.ToLocalTime()`. That way I can be sure the ternaries still pick the same operand type and the comparisons run in the same domain.

The edge cases to keep in mind are all about meaning staying fixed. A null edited timeline must still create a timeline through `timelineFactory` and set `SourceTypeName`. A non-null one must still be reused and updated in place. When no calendar is checked, the page must still show the error message, set `NoCalendarsSelectedMessageVisible`, and neither add nor update the timeline. For all-day items, the stored times must still be the full requested range. For timed items that run past midnight, the stored times must still be clipped to the range.

Tests should pin down that a new timeline gets the colour (34, 141, 203) while an edited one keeps its own `Color`. They should check that with nothing checked the state receives neither `AddTimeline` nor `UpdateTimeline`. With some calendars checked, `SelectedCalendars` should equal exactly their ids, and the add-or-update choice should follow whether a timeline was being edited. On the importer side, a timed item from 23:00 to 01:00 against a range ending at midnight should come out as 23:00 to 00:00, and an all-day item should take the range bounds and be inactive.